The query-building and table-loading code in this Digital business class uses meaningless local names such as array2, array3, array4, dataTable7, dataTable8 and dataTable16. When reading the filter logic, you cannot tell which string-part array builds the viewer filter, which builds the manager filter and which builds the step-employee match. You also cannot tell which table load covers positions, departments or areas. Please give these locals descriptive names so the code reads on its own, without changing the generated SQL or which tables get loaded.

Right now the query methods build SQL fragments by filling string arrays and passing them to string.Concat. One base array joins getWhere(q), getPrKeyFilter(), the Job_Tran_Status.REJECT exclusion and getQueryFilter("Position_Name"). Further arrays then append clauses. For IsViewer, a clause restricts Job_Tran_Status_Id to WITHDRAW and DRAFT. For IsManage, a clause restricts it to WITHDRAW, DRAFT and CANCEL. A step-employee clause matches _Step_Employee_List with LIKE, or matches _Step_Employee_Id against Step_Employee_Id, Next_Step_Employee_Id or Current_Step_Employee_Id. Further down, localized lookup tables for positions, departments and areas load only when DataSet lacks them. All of this works. The problem is that the locals are called array, array2, array3, array4, dataTable7, dataTable8 and dataTable16, which say nothing about their purpose.

The numbering is also misleading. Two different methods each have an "array2", and they hold unrelated things: a viewer filter in one, the step-employee filter in the other. The viewer filter, meanwhile, appears once as "array2" and once as "array3". Someone reading the two methods side by side could easily think the names mean the clauses correspond, when they do not.

I'll rename by role. The base array becomes queryParts. Both viewer clauses become viewerFilterParts, so the same clause carries the same name in both methods. The manager clause becomes managerFilterParts, and the step-employee clause becomes stepEmployeeFilterParts. The table locals become positionTable, departmentTable and areaTable. The existing comments about getQueryFilter("Position_Name") and the "%id/%" LIKE match stay as they are; the names now sit next to them and support them. An option I considered is dropping the arrays and concatenating inline, or removing the unused DataTable locals altogether. I'm not taking it. Keeping the shape identical means the only change is in names, and the SQL text is guaranteed to come out the same.

There are two scoping points to check. In the second method, viewerFilterParts and managerFilterParts sit in sibling if/else branches, and stepEmployeeFilterParts is in its own block, so none of them collide with each other or with queryParts. The first method's viewerFilterParts is in a different method entirely. I should also confirm that no enclosing scope in either method already declares one of the new names, since C# forbids a local from shadowing another local in an outer scope. The Hr_Organization block between the department and area loads has its own local, which I'm leaving alone, and I need to make sure none of my new names clash with it.

The table locals are assigned and never read; LoadLocalizedTable is called for its side effect on DataSet. Renaming them changes nothing at runtime. I'll keep the declarations because removing them is a separate decision from naming. No other file references these locals, so nothing else has to change.

Because behavior should be identical, a test should pin down the produced SQL. With IsViewer set, the status IN clause should contain WITHDRAW and DRAFT. With IsManage set, it should also contain CANCEL. With a step employee set, the four-way OR clause should appear in the same order with the same parameter names. Another test should check that loading adds the position, department and area tables only when they are missing from DataSet.